The battle tests do not run the battle the way the game does. A helper that advances frames also reaches into every unit and forces its pending attack to deal damage, because the test host's attack clips carry no strike event and the units' animators have no controller to play them. So tests pass whether or not the attack animation ever strikes. The end-of-battle test also kills the defender with injected damage instead of through combat. I want battle tests driven by clicks and frames alone, with the attack clip's own event dealing the damage, so a broken strike shows up as a failing test.

Today most battle tests advance time with RunBattleUntil on the battle test helper. Each frame it looks up every BattleUnit, reads its private AttackEvent, and calls DealDamage on any unit that is the source of an attack that has not ended. Then it runs a frame. Its summary says it stands in for the attack clips' animation event. The engine test base already has a plain RunUntil with the same loop and the same default of 3000 frames, but it is protected, so the helper class cannot call it.

The helper exists because the host builds attack clips with only a 0.3 s length and gives the creature and hero prefabs no animator controller. Nothing ever fires DealDamage on its own. That hides a real path: if the attack trigger stopped reaching the clip, or the clip lost its event, every melee test would still pass. It also keeps the end-battle test artificial, since it calls _d.TakeDamage(10000f) instead of letting the fight finish.

I'll make the host supply what the art supplies. The attack clip gets an AnimationEvent at 0.2 s calling DealDamage, and both prefabs get a RuntimeAnimatorController whose "Attack" trigger plays "AttackEast". Once that is in place the forcing loop has to go, not just become optional. Keeping it would call DealDamage before the clip's event, and a strike could then land twice or land too early. So I'll delete RunBattleUntil and point every caller at RunUntil, which I'll make public so StartAndWaitFirstTurn can call EngineTest.RunUntil. The other test file that uses it, for spells, music and taunts, needs the same rename. Whether the engine emulation actually dispatches clip events and triggers probably needs a look in the files beyond these.

Edge cases. The event time sits inside the clip length, so the strike lands before the clip ends. The one clip is shared by melee and ranged in both directions, so the hero's shot relies on the same event too. The controller only maps "AttackEast", and I should check that west-facing attacks still resolve through it. Hit and death clips get no events, so nothing else should deal damage.

The attack test and the end-battle test merge into one flow. I give _a a movement range of 10 and a strength of 8, then click _d. The footmen walk up to distance 1 and strike. The enemy strikes back, and both counts land between 1 and 19. _d.count matches the ceiling of _d.health over 12, and the combat log contains "dealt". I record _a.count. Then I run until the feedback view opens. On its own turn the computer's stack strikes, lowering _a.count, and dies to the strike back. After that the state is EndBattle and experience rises. The attacker leaves battle with the footmen re-parented, and KilledUnitsStat is 1. The old check that _a.count is 20 no longer holds after real losses, so it goes.

The test should pin down that damage happens with no code touching AttackEvent, only clicks and frames. It should show a strike and its strike back, a computer attack on its own turn, and a battle that ends through combat and returns to the world with no errors logged. The tests that expect nothing to happen, such as clicking an unreachable hex or an out-of-range enemy, keep their fixed frame counts and now show that no stray strike occurs.